The Monk Tiger Punch legendary skill computes its damage using a critical multiplier that is cut down to a whole number. Fractional critical multipliers from the hero's final stats are lost, so critical hits deal less damage than the stats say. Critical hits should apply the full multiplier.

In MonkTigerPuch's damage calculation, the call to RandomNumberGenerator.Instance.CalculateDamage casts the min and max damage and FinalCharacterStats.CriticalChance to int. It also casts FinalCharacterStats.CriticalMultipler to int. A multiplier such as 1.5 therefore becomes 1, and a crit does no more damage than a normal hit. Any fraction above 2 is dropped too. The fix is to pass CriticalMultipler through without the cast. I'm assuming CalculateDamage has an overload, or a parameter type, that takes a float multiplier. That still needs checking, because if it only accepts int the call won't compile.

I'm leaving the other casts alone. A whole-number crit chance is probably what the generator expects, and rounding damage bounds is a separate question. The skill's EffectModifier1 scaling after the roll stays as it is. A test should force a critical hit with a multiplier like 1.5 and check that the result reflects the fractional value and not 1. Other skills likely make the same cast and may be worth reviewing, but only this one changes here.